In the signature designer, the "transparent background" option does not update on screen when the white background option is toggled. It keeps showing its old state until something else refreshes it. Both options should always show consistent, current values, because they describe the same setting.

TransparentBackground is only a derived view of _template.WhiteBackground. Its getter negates the flag, and its setter routes through WhiteBackground. The WhiteBackground setter checks whether the value really differs, updates the template, raises a change notification for WhiteBackground alone, and then refreshes the preview. That leaves any binding on TransparentBackground stale whether the user flips either checkbox. Even when TransparentBackground itself is set, the notification that fires names WhiteBackground, not the property the view asked about.

The fix is to also raise the change for nameof(TransparentBackground) inside the WhiteBackground setter, still within the equality guard. Because TransparentBackground's setter already delegates, both properties notify from one place, and nothing fires when the value does not actually flip. Giving TransparentBackground its own notify call would duplicate the logic and could double-fire. I will update the comment so it says both changes are raised. A test should set each property and check that both notifications fire exactly once, and that setting the same value again raises nothing.